Many source files in the game pile up `using` directives that nothing in the file refers to any more, such as SpringGame, StateMechine, various Monsters namespaces and Utils.Camera. The goal is to prune these across the codebase so each file imports only what it actually uses. This cuts noise and compiler/IDE warnings and makes real dependencies clear.

This file sits in DecksAndDungeons.GamePlay.MapScreen.RLayout. It imports MapScreen, SpringGame, StateMechine.State.MonsterInComing, Utils.Camera, Monsters, GamePlay.MapScreen.DMonsters and GamePlay.Monsters. None of them seems needed by the code in the file, probably left over from earlier refactors. I'm treating it as part of a repo-wide cleanup: the same stale namespaces show up in many other files, and I prune each file's list rather than add global usings or shuffle namespaces. I keep the directives that are still used, such as the XNA graphics namespaces, PlayerDir, Overworld.PopUp, Utils and GamePlay.Projectiles.

The risk with dropping a using is a type or extension method that resolves only through it. Extension methods are easy to miss when reading by eye, so I'll let the compiler or IDE analyzer decide what is unused. No behaviour changes. The check is that the whole solution still builds cleanly with no new errors, and that no unnecessary-using warnings remain in the touched files.